In the keypress validation of the CoordSetCE input controls, the string that stands for the text after the keystroke is named "temp". The name hides what the string holds, which makes the accept-or-reject logic harder to follow. The variable should say what it is. Input behaviour must not change.

This key handler builds a candidate string. It takes the host text up to SelectionStart, adds the typed character, and then adds whatever follows SelectionStart plus SelectionLength. The candidate passes through CheckValid and CheckPart, and the key is swallowed only when both return false. The logic is correct, but calling the candidate "temp" makes a reader work out that it is the text as it would look after the keystroke.

I want to rename it to newText, which matches the name other handlers in this namespace already use for the same idea. Only the name changes. The guards, the substring bounds and the handling of the Handled flag stay exactly as they are. I am doing similar cleanup in the sibling angle, latitude and longitude files, such as renaming strText, dropping the dead array allocations before Split, and replacing (char)8 with Keys.Back, so the files read alike.

There are no edge cases to weigh, because behaviour is unchanged. A test would still be worth running: typing into an empty box, replacing a selection, and inserting mid-text should each be accepted or rejected exactly as before.